Two asset features have no tests that pin them down. First, adding general equipment by typing into the main grid's empty new row: merely moving onto that row should create nothing; a record should appear once the user starts editing and be saved to the database when the edit ends, with no duplicate row and the General Equipment tree node gaining a child. Second, a group's rules: when a new group is given a rule such as "asset ID like 01", its tree node should list exactly the matching computers. Both need tests so that regressions show up.

The main window's grid is reached through main.UltraGrid1, but the rows are actually edited in a DataGridView somewhere inside it, bound to a DataView. The test has to drive that inner control the way a user does. So I want a small helper that walks the control tree under UltraGrid1 and returns the first visible DataGridView. Searching is better than reaching for a private field by name, because the test then depends only on there being a visible grid, not on how the wrapper is put together. Hidden grids are skipped because only a visible one can be what the user types into.

The add-row test follows what a user does. It runs ID_AddGeneralEquipment, moves the current cell to the AssetID cell of the grid's NewRowIndex row, and pumps messages briefly. At that point the DataView must still hold no rows, because landing on the new row is not an edit. After BeginEdit the cell must be in edit mode and the view must hold exactly one row. That is the moment the record is made. Then it types "Printer1" into the editing control and calls EndEdit. Saving may not be synchronous, so I pump until the database holds one GenEqpt asset, with a timeout, rather than asserting straight away. Then I check three things: the stored AssetID is "Printer1", the view still has one row and not a second one created by the commit, and the nNodeGen tree node has exactly one child. Comparing the view count before and after the commit is how the test would catch a row being made twice.

For group rules, the group comes from ID_CreateNewGroup and I find its id by its title, "New group", through the existing GroupId helper. I then drive frmAddAssetsToGroup directly: I set its db and GroupID, add a clause to dtWhere, and invoke btnOK_Click. Filling dtWhere directly is simpler and steadier than going through the field picker. The catch is that the clause has to look like one the UI would produce. The Add button starts every column as empty text, and the picker then writes the data type as text. So I first assert that the Type column's DataType is String, and I add the type as the string form of Data_Types.typeString, not as an integer. If that column ever changes type, the test should fail loudly instead of passing on a row the UI would never build.

After OK, the dialog's DialogResult must be OK. Then I look up the group's node under UMyGroups by the key Grp{id} and load it. Its first child, the computer records node, should read "Computer records ( 1 )". The Windows computer-type node below it, keyed Grp{id}MWin32ComputerRecords, should report one asset after a refresh, and its first child should be PC01. That assumes the fixture's only asset ID containing "01" is PC01, which the LIKE pattern probably relies on. Checking the count text, AssetCount and the child's name means the test covers both the rule evaluation and how the tree shows the result. The form is disposed at the end because it was never shown modally.

Both tests run inside WithMainWindow, so they share the fixture database and its existing assets, such as PC01. Some fixture behaviour elsewhere may also need a look so that freshly created databases start from a clean state for these adds.